The CLO and 1-10V chart dialogs do not always bring the user's edits back to the main form, and one calculation can fail outright. In the TCI CLO chart, a first-row output level under 101 does not seem to reach the row-1 percentage field. In the Signify CLO chart, moving the first row's time does not update the row-1 time field. Recalculating milliamps with a zero level in the last row should be skipped rather than divide by zero. On the linear 1-10V curve, the point at the dim-off voltage should give zero current, as the other curves do.

The tests for these dialogs are too thin. They open the TCI CLO chart, type 109 into row 5 and check that the chart point and the row-5 percentage and time fields follow. For the Signify chart they only press Default. For the 1-10V voltage/current dialog they only check the max-voltage trackbar. None of them edits the first row or the last row, and that is probably where the problems are: the first row has its own limits, and the last row feeds Calculate_mA.

My reading is that the TCI path handles row 1 apart from the others. It likely drops or clamps a level under 101, so a value of 50 never reaches numericUpDown_CLO_Perc_01_TCI. On the Signify side, the first row's time (column 0 of _tblSource) is probably never copied to numericUpDown_CLO_Time_01. Calculate_mA seems to divide by the row-20 output level. When that level is 0 and dec_AOC is set, the call should be skipped and not throw. For the linear curve, SetTensioneCorrente1_Source probably interpolates a current at DimOffV where the other curves already give 0. I still need to confirm each of these in the form code before I change it.

Each fix goes in its own dialog's handler: the TCI end-edit and close path, the Signify write-back, the guard in Calculate_mA, and the linear branch of the 1-10V source. I would not change how rows map to the controls in general, because row 5 works already and the present tests depend on it. I also want the fixes narrow, so the Default values in the Signify chart (0, 5, 25000, 30) still read back the same.

The tests should fix these points. Row 1 at 50 must give 50 in the TCI percentage field. A zero level in row 20 with dec_AOC at 700 must let Calculate_mA return without an exception. Setting row 0's time to 3000 in the Signify dialog must give 3000 in numericUpDown_CLO_Time_01. For the linear curve, use current 600, MinCV 1.5 and DimOffVoltage 1.0, then check that the TensioneCorrente row at Tensione 1.0 has Corrente 0.